When the saved toolbar layout file is corrupt or unreadable, startup does not recover cleanly: the toolbars can come up wrongly placed, and the same bad file is read again at every start. A bad file should be discarded and the default toolbar layout shown, as on a first run.

The import creates a formatter with `ToolStripSettingsBinder` and calls `formatter.Deserialize(stream) as ToolStripDockingInfo` with nothing around it. If the file is damaged, or the binder rejects a type, the exception escapes the import. The form's caller swallows every `System.Exception`, so the failure is silent. Nothing removes the file, so the same failure recurs at every start. A record of the wrong type gives a null `ttt`, and I still need to check what the later placement code does with that. The optional second record, `rt`, is already guarded, so only the first record lacks a guard.

I'll guard the first read the same way and treat a throw and a wrong type alike: `ttt` ends up null. In that case I delete `FILE_NAME` and return before any strip is placed, which leaves the strips out of their panels as in the no-file case. I don't want to rethrow, because the caller only swallows errors. The delete should run once the stream is closed.

The form then needs its own step: after the import, if `toolStrip_standard` does not sit in a `ToolStripPanel`, it calls `DefaultToolbarLocation`. The menu checks are still synced afterwards. Tests should cover three cases. A truncated file and a file with a foreign type should each be deleted and give the default layout. A valid first record followed by a bad second one should still apply the traditional layout.